Looping animation tracks lose work at the loop boundary. When the clip wraps in one update, tag events between the last update time and the clip end never fire. The root-motion delta from that final frame is also discarded when the loop restarts. Separately, after seeking with SetNormalizedTime, the tag queue can fall out of time order, so tags fire in the wrong order or late. Every tag should fire exactly once per pass, in time order, and the end-of-clip movement should be kept, so gameplay hooks and motion stay reliable across loops and seeks.

The update advances _elapsedTime and calls CheckTagEvent once. When the engine clip wraps, _elapsedTime has already jumped back to a small value. CheckTagEvent probably dequeues tags whose time is at or below _elapsedTime, so the tags between the previous time and length are skipped. The loop restart then calls Start(), which probably rebuilds the queue, and those tags are lost for good. My fix is narrow: when prevElapsedTime > _elapsedTime, I set _elapsedTime to length for the check so everything up to the clip end fires, then restore the wrapped time before the end handling runs. I prefer this to changing CheckTagEvent's comparison or adding a second code path, because the existing wrap detection below stays untouched.

In the loop branch, Start() resets the origin and, probably, _deltaPos. The delta computed for this last frame is therefore thrown away before anyone reads it. I save _deltaPos before Start() and put it back afterwards, so that frame's movement still applies.

For seeks, RefreshTagEvent enqueues tags at or after the new time but skips ones already pending. The skipped pending tags stay at the front, and re-added earlier ones land behind them. I will copy the pending tags, clear the queue, and walk tagEventList once, enqueuing a tag if it is at or after currTime or was pending. This keeps the old selection but restores order. It relies on tagEventList being sorted by time, which I should still confirm. Tests should cover a wrap spanning late tags, the delta surviving a loop, and a backward seek giving an ordered queue without duplicates.